The ledger panel's journal-specific behaviour uses a book-type name that no longer matches the one other ledger forms use for the journal. It should follow the same name, so journal reports get the right brief description text, the optional fixed description and the rebuilt detailed descriptions.

LedgerPanel compares `Type` against `AccTypes.BookType.GeneralJournal` in three places. In brief mode, it picks the description text: "به شــرح سنـد" for the journal and "به شرح مندرج در دفتر روزنامه" for the other books. It then appends that text to the title for the journal only when `ShowConstDescInJournal` is set. In detailed mode, it rebuilds each row's description from the full account path, again only for the journal. The neighbouring ledger forms now use `Journal`, `Total`, `Control`, `Detail1` and `Detail2`. `GeneralJournal` is probably not a member anymore, or at least does not match what those forms treat as the journal. So these branches either fail to build or quietly never match.

I could add `GeneralJournal` back as an alias. That would leave two names for one book type, and the surrounding code is already settling on `Journal`, so I will switch all three comparisons to `Journal`. The logic stays as it is. The `<>` in the description choice and the `=` in the other two checks keep their sense, so the non-journal books keep the "per journal" text.

A test should set `Type` to `Journal` and check three things. Brief mode should use "به شــرح سنـد". That text should be appended only when `ShowConstDescInJournal` is on. Detailed descriptions should be rebuilt only for the journal type. I still need to search the project for other uses of the old book-type names.